In HalfWidth, the road half-width by class is held in a variable named `num`. The name says nothing about what the value means, so the gravel rules that follow are hard to read. The variable should get a descriptive name and the behaviour should not change.

HalfWidth picks a half-width from the road class with a switch. Motorway, trunk and primary classes give 4.4, secondary classes give 3.7, track, service and road give 2.4, and any class matched by no arm gives 3. The result goes into `num`. If the surface is not gravel, that value is returned as is. For gravel, a positive tagged width is halved and clamped to 1.1–4. Without a tagged width, the code takes the minimum of the class value and 1.8. The comment already explains the gravel rules, but `num` hides that the capped quantity is the class-derived width. I am renaming it to `byClass`, which says where the value comes from. That reads naturally next to `width`, which is the tagged value.

This is a rename only. Every use inside the method changes together, and the switch arms, the gravel check, the clamp bounds and the 1.8 cap stay the same. Because the variable is local, no caller is affected. Existing tests should still pass without edits. A check that a few classes give the same results before and after the rename, on both gravel and non-gravel surfaces, would confirm nothing changed.